Controls in the SELLARIO general controls library subscribe to the shared config's property change notifications every time they load and never unsubscribe. Controls that are reloaded handle theme changes more than once, and unloaded controls stay reachable from config. Each live control should respond exactly once, and released controls should be collectable.

Right now the constructor hooks Loaded, and OnLoaded attaches OnConfigChanged to config.PropertyChanged. Nothing ever detaches it. In WPF, Loaded can fire again when a control is re-parented or a tab is switched back to. So a control can accumulate several copies of the handler. Config probably outlives individual controls, which means it holds a reference to every control that ever loaded. That keeps them in memory and runs their handlers after they leave the tree.

I'll hook Unloaded in the constructor and detach the handler there. I'll also detach right before attaching in OnLoaded, so a second Loaded without an Unloaded in between can't double-subscribe. Removing a handler that isn't attached is harmless. The button selector follows the same pattern with OnThemeChanged, where the delegate constructed with new compares equal by target and method. A test should load, unload and reload a control, raise a config change, and assert that the handler runs once. It should also check that an unloaded control no longer reacts.